The SOM's U-matrix display is shaded wrong. The last map unit never gets a value, so it always shows as if it had none. The colour scale also runs inverted or collapsed. The map should shade from black at the unit nearest its neighbours to full green at the farthest, so clusters can be read from it.

The U-matrix drawing fills umatrix with zeros. It then walks the prototype columns of dad.DataMatrix, with unit prot placed at x = prot % width and y = prot / width. But the loop stops at Columns - 1, and the comment even admits the last column never gets a value. So the last unit keeps its zero and looks like the closest unit. The loop has to run over every column. Next, the shading takes its range from umatrix.Bounds(out max, out min). From how the swapped call is used, Bounds probably writes the minimum first and the maximum second, so the two come back the wrong way round and the colour scaling inverts. I'll pass min first and max second and leave the scaling code as it is.

The test should draw a small known map and check the pixel colours. A 3 by 1 map at 0, 1 and 3 with Gaussian neighbourhood 1 gives U-values proportional to 1, 3 and 2. The left cell should then have green 0, the middle 255, and the right about half way. That shows both fixes: the last cell gets a real value, and the scale runs the right direction.